Some local variable names in the main form's code say the wrong thing, and that makes the code hard to follow. In the player-delete check, a variable that holds a Player object is named as if it held an index. In the result-slip printing code, a rectangle that holds the opponent's name, signature line and drop checkbox is named as if it were a notes box, and a measured label size is named like a line. I want these renamed so each name says what the variable holds, with no change in behaviour or in the printed output.

In the delete handler for the player list, the code looks up the selected player in the current tournament with _currentTournament.GetPlayer(pl.ID). It stores the result in pIndex, checks it for null, and uses pIndex.LastFirst in the message box. GetPlayer returns a Player, not an index, so the name pIndex suggests a lookup position when the variable is really the enrolled player. I'll rename it enrolledPlayer, since it is only non-null when the player is in the tournament, and that is exactly the condition the handler guards against.

The print handler for result slips has two confusing names. notesBoxRect is the right-hand box, laid out from right + regularFont.Height. It receives playerName, which the lines after GetPlayer(slip.Player_1) fill with the second player or Utility.NO_OPPONENT, plus the "Sign:" and "Drop?" labels, a signature line, and later a checkbox. That is the opponent's half of the slip, not a notes area. playerBoxRect is the left half, so opponentBoxRect pairs with it naturally.

The other name is slightLine. It is a SizeF that starts as the page width by y, is never read in that first use, and is then reassigned to the result of MeasureString for "Sign:" and "Drop? ". Its width offsets the signature line and the checkbox from the left edge of each box. Since it holds the measured size of a label, labelSize fits. I'm keeping a single variable for both measurements instead of splitting it into two, because the code reuses one variable on purpose and splitting it would change more than a rename needs to.

I thought about whether to touch anything else: the unused first value of the size, the duplicated new SizeF(playerBoxRect.Width, y) before each MeasureString, or reusing opponentBoxRect as the checkbox rectangle at the end. I'm leaving all of that alone. Reassigning opponentBoxRect to the small checkbox rectangle is odd, but it is the last use in each loop pass and the next iteration rebuilds it. A rename should not carry structural edits, which would make it harder to confirm that nothing changed.

The scope is small. These are all locals, so nothing outside the method can refer to them. I have to catch every use, though. The opponent rectangle appears in three DrawString calls, one DrawLine, and the final DrawRectangle and its reconstruction. The label size appears in its declaration near the title drawing and in both measurement blocks. Any use I miss breaks the build, and the compiler will point to it. The interpolated message text stays the same apart from the variable name inside it.

No behaviour should change, so testing is about confirming equivalence. The delete handler should still show the same "currently enrolled in the tournament and cannot be deleted" message for an enrolled player and still return before deleting. A printed or previewed result slip should look the same as before: the opponent name, "Sign:" and "Drop?" on the right, signature lines starting after the measured "Sign:" width, and the two drop checkboxes in the same places. A print preview of a round with a bye, where the name is NO_OPPONENT, is worth checking too.